When stop, place or forcestop names an object that does not exist, the error echoes every argument after the command, e.g. "no object ball 3 4". It should name only the object that was not found, so users can see which name is wrong.

At the moment the line is split into w, and rest holds everything after the command word, trimmed. A target is looked up in scena from w[1] before the switch, for every command, even those that never use it. In the stop, place and forcestop cases a null target prints "no object " + rest. So any extra arguments, such as coordinates for place, end up in the message as if they were part of the object's name. I plan to move the lookup into that shared case and print only the second word. I will use ElementAtOrDefault(1) so a bare command with no argument does not index past the end of w. In that case the message ends after "no object ", which is what rest already gave.

ElementAtOrDefault is a LINQ method, so I still need to check that System.Linq is imported. Once the lookup is gone, I also need to make sure nothing else in the method uses target. When the object exists, Change must still get scena[w[1]] and the full w. A test should cover three inputs: a missing object with trailing arguments, which must print only its name; a command with no argument, which must not throw; and a valid object, which must still reach Change.